The capability parameter object has no place to hold the MBI5264 (069) settings. These are the subfields per refresh, the DCLK high-time ratio, the GCLK PLL M, N and divider, and the resulting GCLK frequency. They are needed so the MBI5264_ND capability and calculator can keep and show these figures alongside the existing ones.

The capability parameter class holds uint figures such as LowAshCompensationOne and the GradualTransitionOptimization high and low values. It has nothing for the MBI5264 PLL or subfield setup. The MBI5264 capability picks a PLL row whose ratio is M/(N·DIV), writes those register values, and derives a GCLK frequency in MHz. Without fields here, there is nowhere shared to keep the chosen M, N, DIV, the subfield count, the DCLK high ratio or the target GCLK.

I am adding plain auto-properties, typed to the registers. M and N are bytes, matching PMNRStruct's M and N (7 and 5 bits). TargetGclk is a float because it is fractional MHz. For the divider I use a byte field even though PMNRStruct.DIV is an int, since 1/2/4/8 fits. I will probably name it GclkFreqDIV to mirror the class. A doc comment notes they belong to 069. The capability UI and any serialization of this object still need a look, to see whether new members flow through unchanged.